In the design view, the Import Images button and the selection-based commands stay enabled or disabled wrongly after the app stops or starts being busy, until something else makes them re-check. Also, when the disc's outer radius changes, the composite preview keeps its old render. Both should update right away.

The DesignViewModel commands depend on the shell's IsBusy state, but nothing tells them to re-query CanExecute when that state flips. The buttons therefore keep whatever state they had when last evaluated. The shell exposes a BusyChanged event, so I subscribe in the constructor. On each change I call ImportImagesCommand.NotifyCanExecuteChanged and the existing NotifySelectionCommands helper, which already covers the selection-dependent commands. That is cheaper than having every command watch a property. The view model and the shell probably live equally long, so unsubscribing probably doesn't matter, but I should confirm it.

Second, the method that handles a radius or canvas change ends by raising CanvasChanged. The composite is rendered over the outer radius, so after a new radius it is stale. I add ScheduleComposite right after CanvasChanged. A test should toggle busy and check that CanExecuteChanged fires, and check that a radius change triggers a recomposite.